Every catch block that logs an exception has to spell out the error level by hand when it calls Global.TraceException. Many also pass the exception's own message again as the text. This appears dozens of times across the dialogs, views and model classes. It is noisy, easy to get wrong, and it hides the one part that differs from call to call, which is the context message. The usual case should become a short call that logs at error level by default and falls back to the exception's message when no context is given. The trace output must stay the same.

Right now each catch site calls the three-argument Global.TraceException with the exception, a message, and Global.DebugMessageLevel.Error. In the OpRisk dialog alone this covers the midTier call failure, creating the Start Prompt Group, createBookAnalytics, isOutputByReadyForFinish, opRiskThreadProc and AnalyticsThreadProc, and one site passes an empty string. The forecasting dialog, several View classes and some Model classes follow the same pattern. A few of them pass ex.Message as the message, which just repeats what the exception already carries. The level argument is the same at every one of these sites, so it only adds noise.

I plan to add an overload to Global: TraceException(Exception ex, String message = null). It forwards to the existing three-argument method with DebugMessageLevel.Error, and uses ex.Message when the message is null. I am adding this beside the existing method rather than changing its signature, so any caller that really needs a different level still works. It also means I don't have to work out how optional parameters would interact with the existing parameter order. Call sites that passed ex.Message reduce to TraceException(ex). Call sites with their own context text keep that text and drop the level.

One edge case matters. The fallback is for null only, not for the empty string. The three sites that pass "" (here, and the two matching ones in the forecasting dialog) must keep passing "" and still log an empty message, just as they do now. I will not treat empty as "use ex.Message", because that would quietly change their output.

Overload resolution needs a check. With a string second argument and no third, the two-parameter overload wins, so nothing becomes ambiguous. The other files follow the same mechanical edit. One of them also drops its AppMessageBox using alias, and I need to make sure AppMessageBox.Show still resolves there afterwards. A test should pin down three things: TraceException(ex) logs at Error level with ex.Message, TraceException(ex, "ctx") logs "ctx" at Error level, and TraceException(ex, "") keeps the empty message instead of falling back.